On the main menu, the button press that answers the confirm dialog can leak through to the menu behind it. Answering with Back (Escape), or with the pad's confirm button, can re-press whatever the menu has selected, so a dialog like the Quit confirmation may pop straight back up. The main menu also never notices a game pad being plugged in or removed; that only works inside a level. Answering a dialog should close it for good, and the menu should find and lose pads the way a level does.

Today both the menu's Pressed check and the in-game one bail out only while Confirm_SC.visible or AchieView.Open is true. Confirm_SM clears visible in the same frame it handles the Yes or No press. So the menu's Pressed, running later in that frame, probably sees the dialog as closed while the button is still reported as down. That button is then treated as a fresh press of the selected element, and the dialog reopens. Pad detection on the menu fails for a plainer reason: the menu's setup never registers the Moga controller or calls DrakkarJoypad.StartCheckingForController, which a level does through Game_SC.

I will have Confirm_SM record the frame in Confirm_SC.answered whenever it answers, and have both Pressed checks also return -1 on that frame. I could reorder the updates or try to consume the key instead, but update order is fragile and a key consumer would touch every input path. A one-frame stamp is small and covers touch, keys and pad alike. The test reset in Fresh has to clear answered to -1; otherwise a stale frame number could block a press, or a frame 0 could collide with the stamp. The menu setup gets the same two detection calls a level uses.

In the tests I will move the PS3 pad setup into a helper and use it in the existing pad test as well. One new test opens Quit, answers with Escape and asserts the dialog stays closed. It then opens the dialog again by pad and closes it with button 14, asserting it does not reappear. A second test plugs in an "NVIDIA Controller", runs enough frames to expect NVIDIA_SHIELD, then removes all joysticks and expects JoyPad to go false.